In the database viewer, right-clicking the range chart does nothing. The main chart opens its own menu on a right click, but the range chart has no way to reach its options. Users should get a menu there to delete or save the chosen range.

Right now lnChartRange_MouseUp ignores every button except the left one. Releasing the left button ends a new-range start, a range drag or a range move and shows that range in the main chart. Any other button leaves the handler at once. So cmChartRange, the menu for deleting or saving the chosen range, never opens from a right click. The main chart already opens its menu this way. I'll add one line at the top of the handler: on a right-button release, call ShowMenu with cmChartRange at the mouse position, the same way the main chart does. After that, the existing check that exits for non-left buttons still keeps the drag logic from running.

I'll only open the menu when sDB is set. With no database open there is no range to delete or save, so I'll skip it. A test should open a record database and check that a right-button release on the range chart leaves the range flags alone. It should also check that nothing opens when sDB is Nothing.